The information-class enum used by the NT file calls currently goes by two names: the underscore-prefixed type name and a project-wide alias, FILE_INFORMATION_CLASS, that points at the same type. Callers and readers see both spellings side by side, and the enum's own summary has to explain that the two names mean the same thing. I want one name only, FILE_INFORMATION_CLASS, used everywhere: in the public set and query wrappers, the private helpers and the native declarations. Behaviour must not change. Every wrapper should still send the same information class and the same buffer size as it does today.

Right now every public NtSetInformationFile and NtQueryInformationFile overload passes a member of _FILE_INFORMATION_CLASS. The set overloads pass it to the private NtSetInformationFile that takes an IToNative. The query overloads pass it to the generic NtQueryInformationFile<T>, along with a fixed starting size. Separately, the file of managed types declares a global using that makes FILE_INFORMATION_CLASS an alias for CoveUnmanaged.NtTypes._FILE_INFORMATION_CLASS. The enum has one identity and two names, and this part of the code uses the underscore one.

The problem is the duplication itself. A global alias is visible across the whole project, so any file can use either spelling, and nothing keeps them consistent. The enum's summary comment exists largely to warn that FILE_INFORMATION_CLASS names the same type. A reader looking at these wrappers sees the underscore form, while other code probably uses the alias. That makes searches and reviews harder than they need to be.

One option the code already offers is to switch these call sites to the alias and leave the enum as it is. That keeps two names in place and only moves the inconsistency. Another is to delete the alias and keep the underscore name, but then any code that already uses FILE_INFORMATION_CLASS breaks, and the underscore form is the clumsier of the two. I'd rather rename the enum itself to FILE_INFORMATION_CLASS and drop the global using. If both the alias and a real type with that name existed, they could also clash wherever CoveUnmanaged.NtTypes is imported, so the alias has to go once the enum takes the name. I'll also trim the summary so it no longer mentions a second name.

The rename doesn't touch the enum's contents. It stays a uint-backed enum, and its members keep their numeric values, for example FileDirectoryInformation = 1 and FileFullDirectoryInformation = 2. The DllImport signatures for NtQueryDirectoryFile, NtQueryInformationFile and NtSetInformationFile receive the same integer values, so marshalling should not change. The one asymmetry to keep is FILE_NAME_INFORMATION_MANAGED. On set it goes out as FileShortNameInformation, and on query it comes in as FileNameInformation. The rename has to leave that pairing alone.

Beyond this file, the enum declaration changes and the global using line is removed. In the native-call file, the three extern declarations and the private generic and IToNative helpers switch their parameter type. I still need to search the whole project for any remaining _FILE_INFORMATION_CLASS references, for example directory enumeration code that calls NtQueryDirectoryFile, and update them. With the alias gone, any of those would fail to compile.

A test should pin down that the mapping from managed type to information class is unchanged. Each set overload should still send its class: FileValidDataLengthInformation, FileShortNameInformation, FileRenameInformation, FilePositionInformation, FileLinkInformation, FileIoPriorityHintInformation, FileEndOfFileInformation, FileDispositionInformation and FileBasicInformation. Each query overload should keep its class and starting size. That means 32 for streams, 104 for all, 24 for standard, 8 for position, 56 for network open, 8 for name, 4 for mode, IO priority hint, EA, alignment and access, 8 for internal and attribute tag, and 40 for basic. The build itself also serves as a check, since any missed reference to the old name would stop compilation.